The per-user registry storage for settings is currently a private helper inside the SpacV2interop interop layer. Other parts of the product need the same storage. The goal is one shared, public helper, with the interop layer's GetValorDeLocalStorage and SetValorDeLocalStorage behaving exactly as they do today.

Right now GetValorDeLocalStorage and SetValorDeLocalStorage pass straight through to LocalStorageHelper.Load and Save. That class is internal to the SpacV2interop namespace and keeps each setting as a registry value under one HKCU key, using the filename as the value name. Other projects need per-user storage too, so I'm moving the class into Selriro.MileVex.UiBrDc as a public static StorageHelper. Making it public and moving it is better than copying it, because a copy could end up writing to a different key. The rename also makes the old name disappear, so every caller has to be updated.

In this file I call it by its full name, Selriro.MileVex.UiBrDc.StorageHelper, instead of adding a using. That makes it clear it is no longer local, and it avoids relying on the UiBrDc global alias declared elsewhere in the project, which this project may not have. Any remaining references to LocalStorageHelper still need a search. A test should save a value through SetValorDeLocalStorage and read the same value back. It should also check that a missing name still returns the supplied default.